The transcription overlay's helper that appends text to the live transcript is named AppendLiveTranscriptInstance. The "Instance" suffix is unclear and adds nothing, which makes the dictation code harder to read. It should have a plain, descriptive name. Behaviour must not change.

ComputerAudioTranscriptionOverlay is a partial class. Its private AppendLiveTranscriptInstance(string text) returns early on whitespace-only input and otherwise appends to the live transcript. It is called from two places. One is the committed-phrase callback in the dictation setup, which clears _dictationHypothesis, appends the phrase, sets the "Listening (Windows dictation)…" status and calls OnDictationPhraseCommitted. The other is in another part of the partial class, where the pending _dictationHypothesis is flushed and then cleared. The "Instance" suffix is unclear. It probably hints at a static counterpart, but I don't know that one exists, so before renaming to AppendLiveTranscript I need to check that no other member in the class already has that name or signature.

This is a rename only, so both call sites have to change with it, including the one in the other partial file, or the build breaks. The method is private, so nothing outside the class depends on it. I'm doing other small readability cleanups in related files alongside this. No new test is needed. The existing build and transcription tests only need to keep passing.